The shared helper code for syncing movements and handling photos is hard to read and maintain. The mapping of reading and state values for upload uses bare "1", "2", "0" and "3" strings, while the comparisons next to them already use named helpers, so the meaning of each code is unclear. The file loader makes an allocation it never uses, and the image-resize routine has misspelled names such as OrigHeigh and OrigWitd. This should be cleaned up without changing behaviour: every uploaded code, the bytes read and the resized dimensions must stay exactly as they are.

Where each local record is turned into a ViewMovimiento, ESTADO and LECTURA are built from string literals, while the conditions around them already call Leido(), Faltante(), Cuasifaltante() and PrimerRelevamiento(). ESTADO keeps m.Estado when it equals "2" and otherwise sends "1". LECTURA sends "1" for a read item in the first survey, "2" for a read item in a later survey, "0" for missing, "3" for near-missing, and "0" for any unrecognised state. QUIEBRE, on the next line, already goes through named helpers only. The mix makes it hard to tell whether a "1" means a survey number, a state, or something else.

I want every code in that mapping to come from a named helper: EstadoIlegible() for the ESTADO comparison, and PrimerRelevamiento(), SegundoRelevamiento(), NoseRelevo() and Cuasifalta() for the LECTURA results. This only keeps behaviour if each helper returns exactly the literal it replaces, so I still need to check their bodies: "2" for EstadoIlegible, "1" for PrimerRelevamiento, "2" for SegundoRelevamiento, "0" for NoseRelevo and "3" for Cuasifalta. Reusing PrimerRelevamiento() as a result as well as in the m.Releva comparison seems reasonable, because the code already treats the first survey as "1". The "1" fallback for ESTADO stays a literal, since I have no named value for it. I am not changing the ternary structure or the fallback order. Unknown reading states still end up as "0", in line with QUIEBRE's fallback to QuiebreNo().

The file loader creates a byte array of size fs.Length and then immediately replaces it with the array that reader.ReadBytes returns. The first allocation serves no purpose and briefly doubles memory for large photos. Returning ReadBytes directly gives the same result. The FileMode.OpenOrCreate and the Convert.ToInt32 on the length stay as they are, so a missing file is still created empty and gives an empty array, and a file larger than Int32 range still throws where it did before.

In the resize routine, ImgHeigh, OrigHeigh, OrigWitd and relation_heigh are misspelled. Renaming them to ImgHeight, OrigHeight, OrigWidth and relation_height is purely local. The arithmetic stays the same: the portrait branch fixes the height and divides the width by OrigHeight / height, the other branch does the reverse, and the casts to int still truncate. I am leaving the division types alone, so the ratios come out as they do now.

Other helpers in the same namespace have similar clutter, and I will clean them up at the same time: vague locals such as tables, Id and siguientemenosuno get names like movimiento, cantidad and ordenMasUno, and unused or pass-through variables (Iniciado, Finalizado, aplica, objeto) and a redundant Select(t1 => t1) are dropped. None of these should change results. In the survey-header lookups, returning the new object directly from the first loop pass keeps the "first item or null" behaviour.

A test should pin down the upload mapping for every combination: Estado "2" kept and anything else, including null, sent as "1"; LECTURA for Leido in the first and in a later survey, Faltante, Cuasifaltante and an unknown state, each giving "1", "2", "0", "3" and "0". It should also confirm that the loader returns identical bytes for a normal file and an empty array for a new file, and that resizing 3000x4000 and 4000x3000 images to 800 gives 600 on the other side, as the comments describe.